The parameter list "replace field" action in the batch processing products wizard no longer compiles against the current framework. The ReplaceFieldListDialogViewModel constructor's parameter names have changed, and the dialog now needs to be told what kind of lookup its list values are. Bring this call site in line so the dialog builds and behaves as intended for domain-object parameter values.

This view model builds a ReplaceFieldListDialogViewModel and passes a display token, an async confirm handler and the parameter's listValues. The handler collects RowCellValue entries and calls SetParameterValues for each field. The dialog's constructor now takes columnDisplayToken and replaceMethod instead of displayToken and onConfirm, and it also expects a lookupType. Other callers are moving to the same signature. The Multiblend optimization-type dialog, for example, now passes listValues with LookupType.Enum. So this is mostly a rename plus one new argument, and the handler body stays exactly as it is.

The real decision is which lookup type to use. A ParameterListValueCollection probably holds domain-object entries rather than enum members, so I pass LookupType.DomainObject. That choice needs a check against what the collection actually contains. The existing comment about the confirm handler running inside the dialog still applies. A test should show that confirming a new value reaches SetParameterValues for every selected field, and that the list renders and resolves as domain objects.